On the monthly IVA sheet, the collections row (32) and payments row (33) for every month column add up the wrong column of the COBROS and PAGOS sheets. They are filtered by the month number in column I, but they total column H, which is not the amount these rows are meant to report. The amounts belong in column X. Until this is fixed, each month's collections and payments figures are wrong, and anything read from them is wrong too. The fix must cover every month the workbook builds, so the twelve columns agree with each other.

In this class, the methods that fill columns H, I and J for months 7, 8 and 9 each write two conditional sums over COBROS and PAGOS with FormulaLocal. Row 32 is SI.ERROR(SUMAR.SI.CONJUNTO(COBROS!$H$2:$H{nReg}, COBROS!$I$2:$I{nReg}, "7"), 0), and row 33 is the same formula over PAGOS. Rows 32 and 33 for months 8 and 9 follow the same pattern. The criterion column I and the month text are right. The sum range is the problem: it points at column H, and the figure these rows should carry is probably kept in column X of both source sheets. Every monthly collections and payments total is therefore built from the wrong data.

The fix is to change the sum range from $H$2:$H to $X$2:$X in each formula. The criteria range stays COBROS!$I$2:$I or PAGOS!$I$2:$I. The row bound stays nReg.ToString(). The month criterion stays a quoted string, and the SI.ERROR fallback to 0 stays as it is. I prefer a direct edit over pulling the column letter into a shared helper or constant. These formulas are built by string concatenation in several classes, each in its own style (ToString(), (nReg), this.nReg, verbatim strings with doubled quotes). Forcing them into one shape now would turn a data fix into a refactor and make the review harder.

The same pair of formulas is repeated for every month across several classes, so the correction has to reach all of them, or some months will sum X and others H. Months 2 to 6 and 10 to 12 sit in the other month classes, written against worksheet, IVAM and _IAVM. I still need to confirm that month 1 (column B, probably) and any annual total that reads rows 32 and 33 get the same treatment. A search for "$H$2:$H" over the project should show whether any copy is left.

Some edge cases stay as they are. The upper row comes from nReg, so a range sized from a stale nReg still misses rows in X just as it did in H. SI.ERROR still hides errors as 0. I should check that column X really holds numbers on both COBROS and PAGOS. If it holds text, SUMAR.SI.CONJUNTO skips those cells quietly, and the row shows 0 with no error. The month criterion is the text "7", so column I must keep holding values that match that criterion.

A related issue sits in another class. A loop that writes formulas down to the last filled row in column H stops one row early because its bound is exclusive. It should become inclusive, so the last data row also gets its formulas. That loop probably fills some of the data these totals read, so fixing both together stops the last row from being left out.

A test should open a workbook with known rows in COBROS and PAGOS, including different values in columns H and X across several months. It should run the builders for each month, then read back the FormulaLocal text for rows 32 and 33 and check that it references $X$2:$X with the current nReg. It should also check the calculated values: each month's row 32 and row 33 must equal the sum of column X for that month, not column H. An empty month should show 0, and the last data row should be included in the totals.